When the Path tab opens, the embark button can stay enabled even though the pack ends up with no cured meat. This is probably because the outfit is adjusted while the screen sets up. Embarking should only be possible once the pack actually holds cured meat, so the button must be disabled whenever it ends up empty of it.

Today the start-up code sets EmbarkBtn.cooltime from DEATH_COOLDOWN and then checks getOutfit("cured meat") right away, before the firstembark hint handling and the long block that follows. That later block is where the outfit can change; the UpdateOutfit flag and the "saved only when this method changed it" comment point to that. So the cured-meat check probably reads the outfit before it has been reconciled. If the amount drops to zero afterwards, the button is left enabled.

The simplest fix is to run the same check after the outfit work, just before the UpdateOutfit save, so it sees the final pack. I keep updateOutfitting re-enabling the button when meat is added. I still need to confirm that nothing in between calls setDisable or relies on the button's earlier state, and that the death-cooldown setup keeps working. A test should open the tab with cured meat packed but none left to back it, and expect the button disabled. It should also check that a normal pack still leaves the button enabled.